Mapping a patient image to its DTO and back does not give the same bytes. ToDto writes the bytes as hex text, but ToEntity encodes that text as UTF-8 instead of reading it as hex. Images saved from a DTO end up corrupted. The round trip should give the original bytes.

ImgDTOPacienteImagem.ToDto turns ImgImagem into hex text. ToEntity then runs Encoding.UTF8.GetBytes on that text. The result is the bytes of the hex characters themselves, about twice as long and not the picture. The XML comment even says the round trip fails, so the gap is known. The proper inverse is Convert.FromHexString on dto.ImgImagem. With that, System.Text is no longer needed, and both summary comments should say the text is decoded from hex. A null ImgImagem still throws, now from FromHexString instead of GetBytes. I'm not adding a null guard here.

The test should build an Img whose bytes are not valid UTF-8 and include 0x00 and 0xFF. It should run ToDto and then ToEntity, and assert that the bytes match exactly. That pins down the hex encoding in both directions.